Dimensions placed by this command come out wrong in two cases. In one branch the end point keeps its original elevation instead of sitting at the tag's height, so the dimension slopes. For wall hosts, the perpendicular direction is computed differently from other hosts and ends up wrong. Both should behave like the other cases.

In the loop that builds dimension points, the other branches flatten the end point to the tag's level. This branch does not: the comment even says so. It takes pEnd as is, normalizes pEnd minus insertTag into pDimDir, and passes that to GetDimStartPoint. If pEnd has a different Z than insertTag, pDimDir gets a vertical component and the dimension leans. I'll rebuild pEnd with its own X and Y and insertTag.Z before computing the direction, matching the other branches, and correct the comment.

The second problem is direction2. For hosts other than "墙" (wall), it is BasisZ crossed with direction1, which gives the horizontal perpendicular. Walls instead use BasisX crossed with direction1, which is probably vertical or degenerate when direction1 runs along X. Walls should use the BasisZ cross too. That leaves both branches identical. Collapsing the if/else is possible, but I'll keep it for now. A test should check that pDimDir has zero Z, and that a wall's direction2 is horizontal and perpendicular to direction1.